In the text viewer form, the text the user typed does not end up in the saved file or on the printout. Save and print both use the text the viewer was opened with, so the user's edits are silently lost: a saved log or a printed page shows the original content, not what the user sees on screen. Saving and printing should use the text as it currently stands in the viewer. A regression test should cover the save path.

The viewer is built from a string and keeps it in PreviewText. The save button handler, saveButton_Click, asks for a file name and, if the answer is not empty, calls File.WriteAllText with this.PreviewText. The print path builds its shared StringReader from this.PreviewText too. The user edits a different object, the controller's ViewText control. Nothing I can see copies those edits back into PreviewText, so both actions write out the text the form started with.

I will have both places read ((TextViewerUiModelController)Controller).ViewText.Text, since that is the live value. I could instead keep PreviewText in step with every change to the control, but that means hooking change events and keeping two copies in agreement. Reading the control at the moment of save or print is simpler and cannot go stale. I am assuming Controller is always a TextViewerUiModelController here, as the form creates its own controller; that assumption is worth a quick check. The empty-or-null dialog result guard stays as it is.

For the test, I will subclass TextViewerUiModelForm inside the UI test class so I can reach the protected saveButton_Click through a Save method. The form's Initialize needs a factory that answers for file pickers, the progress text box and buttons, and it needs FendezoApplication to be initialized, so I set those up with mocks and an OrmTestEnvironment. The picker returns a temp file for "error.log". The test opens the viewer with "original", sets ViewText.Text to "edited", saves, and checks the file holds exactly "edited". In a finally block I reset FendezoApplication and delete the temp file, so later tests do not pick up the changed global state. Printing is hard to test headless, so it gets the same fix without its own test.